In the turret's firing code, the local vector built from the tracer's forward direction plus random per-axis offsets is called `end`. It is really a spread direction, not an end point, which misleads readers. Rename it so the name says what it holds.

When the turret fires, it picks rndX, rndY and rndZ, each from Random.Range(-0.1f, 0.1f). It adds rangeBullets times each one to the matching axis of traccer.transform.forward. The result is stored in `end`. That value is a direction, not a position. It is scaled by 500 and added to the first child's position to get the tracer's second point, so the real end point only exists in that SetPosition(1, ...) call. Calling the direction `end` suggests a world position, and that could lead someone to use it as one. I am renaming it to `spread`, which matches the nearby comment about forward plus small offsets.

This is a pure rename inside one method. Only the declaration and the one use in SetPosition change. The math, the 500 scale, the flash toggle and the StopShoot coroutine stay the same. The other files get similar renames of locals and fields in the same spirit, with no change in behaviour. No new test is needed, since the tracer geometry is unchanged. At most, check that the turret still compiles and draws the same tracers.